The handler names in the combo-box text input control do not match what they are attached to. The handlers on PART_ComboBox are still named after a list box, and the handler on PreviewMouseLeftButtonUp is named as if it handled the ordinary MouseLeftButtonUp event. The "DelayTextChangedCommand Property" region label also has a stray space in "Property". Anyone reading or debugging the control is misled about which element and which event each method serves. The names should describe the real element and event, and the control's behaviour must stay exactly the same.

In this control, the template setup subscribes `this.PreviewMouseLeftButtonUp` to a method called `TextBoxEx_MouseLeftButtonUp`. The comment next to it explains that the preview event is used on purpose, so the click is seen before the text box's own mouse handling. The method name hides that choice. Likewise, `PART_ComboBox.ManipulationBoundaryFeedback` and `PART_ComboBox.SelectionChanged` are wired to `PART_ListBox_ManipulationBoundaryFeedback` and `PART_ListBox_SelectionChanged`. Yet the selection handler works with `PART_ComboBox`, for example the `PART_ComboBox != null` check at its start. Probably the element was a ListBox at some point. Either way, the names now point at something the control does not use. Next to them, `PART_ComboBox_DropDownOpened` already follows the element_event pattern, so the odd ones stand out.

The fix is a pure rename. I'll give each handler the name of the element and event it is attached to: `PART_ComboBox_ManipulationBoundaryFeedback`, `PART_ComboBox_SelectionChanged` and `TextBoxEx_PreviewMouseLeftButtonUp`. I'll also fix the "Proper ty" typo in the region directive. I considered a second option: switching the subscription to the non-preview `MouseLeftButtonUp` so it matches the old method name. I'm rejecting it. The comment says the preview event is needed, and switching would change when the drop-down opens relative to the text box's own handling. The name should follow the behaviour, not the other way round.

Each handler has exactly one subscription site in this file, and every site gets the matching new name, so the wiring stays the same. The private methods are only referenced through `+=` here. I still need to search the project for any unsubscribe (`-=`) calls or other references elsewhere in the file, for example in an OnApplyTemplate teardown. A stale name there would fail to compile, which makes it easy to catch. The region label is only a comment, so it has no effect at runtime.

The method bodies do not change. The ManipulationBoundaryFeedback handler still executes `OnSrcollViewRowBottomCommand` with `true`. The click handler still opens the drop-down only when `ItemsSource.Count() > 0` and the drop-down is closed. A test should pin down that behaviour: a left click on the text box with items and the list closed opens the drop-down, touch overscroll invokes the bottom command with `true`, and changing the selection still runs the selection logic. Passing these before and after the rename confirms nothing moved.